The thief tests still carry debugging leftovers: two Console.WriteLine calls print the bird's MirrorX in the shot and unshot scenarios. They should go so the suite runs quietly. The unshot test should also cover the bird entering from the opposite side to the shot test, so both flight directions get checked. Its doc comment should say which direction each test covers.

Right now the shot-bird test prints "MAINBIRD" plus bird.MirrorX after it finds a bird near x 512, and the unshot test prints "UNSHOT" plus fromLeft. Both were there to find out which side each seeded bird comes from. That question is settled, so the prints only add noise. I'm deleting them and keeping `fromLeft = bird.MirrorX`, because the unshot test uses it to decide which far edge the bird should reach.

I'm changing the unshot test's seed from 5 to 6 so its bird comes from the left. Going by the comment I'm writing, the shot test's bird comes from the right, so between the two tests both flight directions get exercised. I'm choosing a different seed rather than forcing the direction in code, because the level setup stays untouched that way. This is fragile, though. If the spawner ever consumes random numbers differently, the direction could flip without any error. The test would still pass, since it adapts through fromLeft, but it would quietly stop covering the intended side. The doc comment now states the expected direction so that drift is easier to notice. I'm leaving the thief, the horse, the no-points check and the respawn checks as they are.